In the shop UI controllers, `Text` lookups go into a one-letter variable `t`, and some methods reuse it for unrelated labels. That makes the code hard to read and review. Give these locals descriptive names, with no change in behaviour.

This method fills a customization item's view. It sets the item image, then looks up the "ItemTitle" Text, stores it in `t` and writes the title. It then points the same `t` at "ItemDescription" and writes the description. Sibling controllers follow the same pattern for price labels and the level label. I am giving each of those its own meaningful name, such as `priceText` or `levelText`, so the naming reads the same across the UI code.

Here the local is reused for two labels, so a label-specific name would be wrong for one of them. I could split it into two variables. I am keeping the single reused local and calling it `text`, which keeps the edit minimal. It is a local rename only: the child names looked up and the values assigned stay as they are. No new tests are needed beyond checking that the title and description still appear in the right fields.